The home-panel tests each keep their own copies of shared helpers: the popup root and home-page paths, a tap that asserts and runs frames, the current-user accessor, and a hand-written loop that plays level one toward its goals. The board and booster tests carry near-identical copies of the same helpers. The copies have begun to drift apart, and every new test file copies them again. The test files should share a single set of these helpers. The home-panel tests should read the same as before and check the same things.

Today this test class defines its own constants: `Page` for the home page interface path and `Pop` for the popup root. It also defines a private `Tap` that asserts `Engine.Click` succeeded and then runs one second, a `User` property that reaches into `MUserInfoManager`, and an inline loop in the level-fifty test. That loop starts the game, runs four seconds, and then makes up to 20 taps while the rule is in `PlayingMode.Wait`. Each tap picks the largest group of a colour some `CollectionGoal` still wants, or else the largest group. The board tests have their own `StartLevelOne`, `PickGroup` and `PaintNoGroups`. The booster tests have another `StartLevelOne`, which also checker-paints the board, plus `At` and `Paint`. These are parallel versions of the same ideas, and they already differ in small ways.

The cause is plain duplication. The static `Play` class already owns starting the game, so it is the natural home for these helpers. I'll put `Home` and `Popups` constants there, along with `User` and `Tap(path, seconds = 1f)`. I'll also move in `StartLevelOne`, which keeps the board test's checks for wait mode and no `LoadingTip`, and `PlayTheGoals`, which carries the goal-first largest-group strategy. With `using static Play`, the call sites barely change. `Tap(...)` and `User.Coin` keep reading as they did, and only `Page` and `Pop` are renamed to `Home` and `Popups`. I considered a shared base class for the tests instead, but static members on `Play` fit how `Play.Start` is already called, and they need no inheritance in xUnit test classes.

The rename needs care where a prefix is composed into another constant. `Shop` and `Settings` are now built from `Popups`, and the string values must stay exactly the same. The explicit `Play.Start(...)` calls stay as they are. With the static import in place, a bare `Start` would still resolve to `Play.Start`, because this class has no method of that name. The two `System.Collections.Generic` and `System.Linq` imports were there only for the inline group-picking loop, so they can go.

There are a couple of edge cases. The level-fifty test uses its own inline start, a bare four-second run with no mode check. Switching it to the shared `StartLevelOne` adds the `PlayingMode.Wait` and `LoadingTip` assertions. That should hold, since the board tests already assert them after the same start, and it fails faster if startup breaks. `SetLevel(50)` still has to happen after level one is running and before the moves, because the comment says the level files stop at 3. The loop's bound and its stop condition must carry over into `PlayTheGoals` unchanged. The old board version of the loop restricted goals to red and blue and ran one second per tap, so its behaviour may shift slightly. That needs a look, but it affects the other file, not this one.

The other test files change alongside this one. Board and booster tests drop their local helpers and also import `Play` statically. The booster test keeps checker painting through `PaintNoGroups`, which now paints only plain chips. `StartLevel(number)` absorbs the load, start and wait sequence for a level.

For verification, the existing tests are the specification. The home-panel suite should pass unchanged in meaning: it should buy lives, collect free coins, switch language, show the lock tips, quit a level, and reach the rate-us panel after winning at level fifty with `User.Level` at 51. If the shared `PlayTheGoals` ever fails to finish level one within 20 moves, the level-fifty assertion on `User.Level` will catch it.